Several test classes each carry their own private copy of the helpers that put a file into the fake game server's content folder and lay out a cross-promo campaign file. The copies differ only in form. This tower test class has its own campaign placer, and it writes the leaderboard rewards file by hand. The duplication means a change to the campaign file's shape or the server folder layout must be made in several places, and the copies can drift apart. The tests should share one way of placing server content, so every test sets up its server files the same way.

Today this tower test class has a private PlaceCampaign(placement, types). It creates the server/cdn/banners and server/xpromo folders, writes a placeholder towers.png, and writes a CrossFetch file with one banner per type on the given placement. TheLastDaysResultToastPaysItsMagic creates the server folder itself and writes leaderboard-rewards.json directly. Other test classes have near-identical private Place and PlaceCampaigns helpers. One tournament test uses GameServer.ContentFolder to write the same rewards file by hand.

The real need is a single definition. I am putting Place(route, content) and PlaceCampaigns(placement, types) on the shared test base class as protected methods, next to the setup that resets singletons and seeds Random. Place joins dataDir, "server" and the route, and creates the parent directory of the file itself, so callers no longer create folders. PlaceCampaigns is built on Place, and its JSON matches what the copies produce now. The base file needs System.Linq for the Select.

I could keep each class's helper and only fix the drift. I could also make a static utility that takes dataDir. The base class already owns dataDir and the per-test reset, so protected instance methods fit best and callers stay unchanged apart from the name. I am also renaming this class's call sites from PlaceCampaign to PlaceCampaigns. That removes a clash with another class's PlaceCampaign(type, placement, zones), which has a different argument order and supports zones. That helper is different enough that it stays where it is for now, though it should probably be built on the shared Place later.

Edge cases: a route with subfolders, such as cdn/banners/towers.png, must get its folders created, and Path.GetDirectoryName covers that. A bare route like leaderboard-rewards.json lands directly in server/, the same location the old hand-written code used here. For the tournament test that used GameServer.ContentFolder, I should confirm that this folder resolves to dataDir/server before relying on Place there. A campaign list with several types has to stay one JSON array, comma-joined as before.

No behavior under test changes, so the existing tests are the check. ACampaignFileFillsTheTowerRoundsBanner must still find XPromoBannerBackground in the round's banner slot. AdMobAndFanInterstitialsShowNothingAndTheNextRoundOpens must still open the next round. The last-result toast must still read "Last result: 100 points, rank 2, 3 Magic". If any of these break, the shared helper writes something different from what the removed copies wrote.